The settings tests cover ensembles, instruments, sections and quick instrumentations, but nothing covers page templates. A regression in how a page template is created, edited, reset or removed from settings would go unnoticed. I want an end-to-end test that drives the page template settings the way a user does. It should open the template editor, add canvas objects and save. It should then edit the template by removing an object and renaming it, reset a built-in template to its factory default, and delete the custom template. After each save, the database should hold the expected templates and objects.

The settings test class already drives each settings tab through its view models. For every area it opens settings with `OpenSettingsAsync`, runs commands, calls `SaveAsync` and then reads the database through `DbAsync` to check what was stored. The quick instrumentation test just before the new spot follows that pattern. Page templates go through the same settings flow but have no test at all. That is risky, because a page template carries more state than the other entities: a display name, a template type, and a set of canvas objects edited in a nested editor. The factory-reset path for built-in templates is also easy to break without anyone noticing.

I'll write one scenario test in the same style rather than several small ones. That follows the neighbouring tests. It also lets the later steps depend on an id the earlier steps stored, which exercises the create, reload and edit round trip. I could build the view models directly, but then I'd skip the navigation: `AddOrEditPageTemplateCommand` swaps `ContentViewModel` to a `PageTemplateSettingsEditViewModel`, and `OKCommand` swaps it back. Checking that swap with `WaitUntil` is part of what I want pinned down. After opening the editor I call `UpdateLayout` on the started program, probably because the canvas editor needs a layout pass before objects can be added. The add commands are `ICommand`-typed on the editor view model, so I cast them to `ReactiveCommand<bool, RxVoid>` to await them.

The creation step sets a name, picks the last entry of `TemplateTypes`, and adds a work-details object and a part-numbers object. It asserts there are two objects. After saving, it looks the template up by display name, keeps its id, and checks both the `TemplateTypeId` and that each object table has a row for that template. I assert on the specific tables, `WorkDetailsCanvasObjects` and `PartNumbersCanvasObjects`, so a mix-up between object kinds shows as a failure rather than only a count mismatch.

The edit step reopens settings from the database. That way the editor's two objects must come from storage, not from view-model memory. I then delete only the `PartNumbersCanvasObject` and rename the template. Within the same settings session, I also open the built-in template at `DefaultCanvasTemplateSettings.WorkDetailsCanvasTemplateId`. I record its name and object count, change the name, clear every object, and assert the canvas is empty. Then I run `ResetToFactoryDefaultCommand` and expect the name and count to come back before OK. Doing both edits before a single `SaveAsync` also checks that changes to two templates are kept and saved together.

The database checks after that save are specific. The custom template is renamed to "Test Back Cover". Its work-details object is kept and its part-numbers object is gone. The built-in template has its factory name and exactly the factory number of objects in `CanvasObjects`. An edge case here is the reset saving duplicate objects alongside the old ones, and the count comparison would catch that.

Finally I reopen settings and run `RemovePageTemplateCommand` on the custom template, then save. I assert that neither the template nor any canvas object for its id remains, which guards against orphaned objects if removal doesn't cascade. The only other edit in this file is the using for the page template view models' namespace. I refer to the editor's `PartNumbersCanvasObject` by full name rather than importing its namespace, which keeps it apart from the database entity of a similar name.